The test helper class has merge-conflict markers left in it after two branches each added their own helpers. Because of those markers it does not build, so no tab tests run. There are now two overlapping ways to answer a file dialog and two ways to call Raise. The helpers need to be merged into one consistent set, and every test file needs to use it.

AppUnderTest still has unresolved HEAD/issue6 conflict regions. HEAD's Raise takes the full method name, such as "OnDoubleClick", and rethrows the inner exception of a TargetInvocationException. The issue6 version takes the bare event name, prepends "On", and does not unwrap. HEAD's AnswerText fills the first TextBox or editable DropDown ComboBox and presses the AcceptButton. Issue6's AnswerFile(fileName) does the same thing but only for the combo box. A second, three-argument AnswerFile from HEAD, for long memory, reaches into the Mono FileDialog's private fileNameComboBox and openSaveButton fields and takes an optional follow-up answer.

I'll keep one Raise. It takes the event name, because that reads like the user's action, and it keeps the exception unwrapping so assertion failures surface cleanly. The CommandTab calls then drop their "On" prefix. AnswerText already covers a file dialog's name box, so I'll fold the follow-up answer into it as an optional thenAnswer and delete both AnswerFile versions. That removes the private-field reflection. In this file, the image-save, recording and save-as-text tests switch to AnswerText. The long-memory load and save tests do the same, and the save test passes the pbOK click as thenAnswer. The things to check are that thenAnswer is queued before the accept click opens the next window, and that every former AnswerFile caller still saves to the expected path.